When a level is finished with a time between the t2 and t1 thresholds, the recorded score is the t1 threshold itself. The player, meanwhile, is shown the seconds saved against t1. The score and the number on screen therefore disagree, and a faster finish in that band earns nothing extra. The score in that band should equal the seconds saved that the player sees. While in this file, the unused imports should also be cleared out.

In the timing branch for `timeInSeconds > t2`, the code sets `_t1 = (int)(t1 - timeInSeconds)`, the seconds saved that the UI displays. It then sets `_score = (int)(t1)`, and a comment states this on purpose. So every finish in that band scores the same fixed threshold value, no matter how much time was saved. The fix is to make the score follow the displayed value by assigning `_score = _t1`. I could recompute `(int)(t1 - timeInSeconds)` for the score, but reusing `_t1` keeps one source of truth. It also guarantees that the same truncation toward zero of fractional seconds applies to both. The comment has to be rewritten so it no longer describes the old rule.

Some edge cases depend on code I need to check. Whether `_t1` can go negative depends on the preceding branch; probably it catches times above t1. The comparison is strict, so a time exactly equal to t2 falls into the next branch, not this one. I should also check that the t3 branch and any later branches follow the same "score equals what is shown" rule.

A test should finish a level at a fractional time strictly between t2 and t1. It should then assert that the score equals the truncated seconds saved and matches `_t1`. A second case at exactly t2 should pin down the boundary.

The using directives that nothing here references any longer, such as Triggers.TriggerHandlers, TaskManagement's sub-namespaces, Castle and the Producer sub-namespaces other than ObjectProducer, can go. The compiler will confirm nothing still needs them.